The Android project does not build. The job type selection list adapter and the signup tab fragments reference their layouts through a lowercase `layout` member of the generated Resource class, which the compiler does not resolve. They should reference the layouts so the build succeeds.

JobTypesSelectionListViewAdapter creates each row by binding-inflating `item_workarrangement_jobtype` into its own MvxAndroidBindingContext. It then stores the same layout id as the `Id` of the JobTypesSelectionViewHolder. Both places reach the id through `_res.layout`, where `_res` aliases MeltaVo.Droid.Resource. The generated Resource class probably exposes layout ids under the PascalCase nested class `Layout`, like `Id` used elsewhere. That would make `layout` an unknown member and break compilation. I am changing the member name only, not adding a local alias or a constant, so the code follows the pattern the `_` alias already uses for ids.

The inflate call and the holder `Id` have to change together, or the unchanged reference still does not resolve. The signup contact and address tab fragments have the same lowercase reference, and I fix them the same way. The address fragment's now-unused styles using can go too. The main check is that the project compiles. A simple test can also assert that each row holder's `Id` equals `Resource.Layout.item_workarrangement_jobtype`.